A pipe's relative roughness typed in the pipe window while the inside diameter is still empty is lost or wrong once the diameter is given later. The absolute roughness used by the solver should follow the diameter when it arrives, so a run gives the rough-pipe flow, not the smooth-pipe flow.

Today IDChange works from a change of diameter or its units. It converts mvarID to feet when the units are known and calls CalcPipeArea to refresh the flow area and the solver copies, and that is all it does. A relative roughness is only meaningful against a diameter. If the user enters one while the diameter box is empty, nothing turns it into an absolute roughness once the diameter arrives. The solver then probably sees no roughness and computes the smooth-pipe flow. I can recompute the roughness from inside the pipe's own diameter-change path instead of relying on the form to re-enter friction data. Calling RoughnessChange right after CalcPipeArea in IDChange covers every way the diameter changes, including a unit change alone.

I still need to check that RoughnessChange is harmless for absolute roughness types, and during loading, since CalcPipeArea deliberately does nothing then. I also need to check that it doesn't clobber the user's typed relative value. The test should enter 0.0004 relative with an empty diameter and then enter 0.075 ft in a second window. It should check that the window still shows "Relative Roughness 0.0004" and that no messages appear. Running the model should then give about 0.074177 lbm/s, against 0.078541 for a smooth pipe.